When a request fails while its response is being built or serialized, the server still answers 200 OK. Whatever body the error handler sets is thrown away. Clients cannot tell a failure from success. Such failures should answer 500, and the error handler's content should reach the client.

In this catch block, a hydration or serialization failure gets a brand-new HttpResponseMessage. That message is passed to Configuration.ErrorHandler and then discarded. Afterwards context.Response.StatusCode is set to a fixed 200 in every case. So the handler cannot affect what the client gets, and the status is wrong. I'll set httpResponse.StatusCode to InternalServerError and pass that same httpResponse to ErrorHandler, so the handler can change the status or attach Content. If Content is set, I'll write it with the request's mediaTypeFormatter using ReadToEnd. The final status then comes from httpResponse.StatusCode rather than the literal 200.

One edge case needs a look: whether a partly written body should be cleared before the error content is written. The XSD route and RouteHandler call Clear for that reason. The XSD route also needs the same 500 treatment. A test should pin down that a failing serialization answers 500, that the error handler runs exactly once, and that its Content appears in the output.